When a media test ends by cancellation or error, the view stays in its "running" state. On cancel, listeners are told it is still running. On failure, nothing tells them it stopped. The watch timer also keeps ticking after any kind of finish. Every exit should leave the UI consistently idle.

The test routine has three exits: the cancelled path, the exception path, and normal completion. Each one clears `running` and stops `refreshTimer`, but none of them stops `watchTimer`. Whatever that timer drives probably keeps firing against a test that no longer exists. The cancelled branch, when not `stopping`, sets the status text and then calls `RunningChanged?.Invoke(true)`. That reports the opposite of what happened, so subscribers probably keep their controls in the busy state. The exception branch records the failure session and calls `ShowError` but never raises `RunningChanged`.

I'll stop `watchTimer` next to `refreshTimer` in all three paths instead of adding a shared cleanup helper. That keeps the change small and matches the existing structure. I'll make the cancel notification pass `false`, and raise `RunningChanged(false)` in the error path before `ShowError`, so listeners reset even if the error display blocks. I still need to check how the success path notifies listeners. Tests should cover this: after a cancel that is not `stopping`, and after a thrown error, subscribers receive `false` and neither timer is enabled.